The launcher code for language and directory setup is hard to read because its local variables and parameters have cryptic or misleading names. Examples are `lid`, `lLangId`, `lInfo`, `prot`, `baseDir` and `setValue`. There is also a typo ("launacher") in a comment. Anyone tracing how the language is chosen or how registry values are copied from the machine hive to the user hive has to decode each name first. Please rename these so each name says what the value actually holds, and fix the typo. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. SetupLanguage reads a locale id from the registry into `lid` and passes it to GetLocaleInfo. The result goes into `lLangId`, and if that string is non-empty it becomes `settings.Language`, which is logged and saved. GetLocaleInfo takes a parameter called `lInfo`, but it is a locale id such as "1036" and the switch maps it to a name like "French". The doc comment already describes it as turning ids into names, so the parameter name contradicts the documentation. I'll name the parameter `localeId`. In SetupLanguage I'll use `localeId` for the registry value and `localeInfo` for the looked-up name. That matches the method name GetLocaleInfo and keeps the calling code self-explanatory.

GetRegistryLanguageLocaleId and the directory setup method both read APPLICATION/PATH from ConfigFile into a variable called `prot`. The comment right above it says this value names the subkey under SOFTWARE\Valdemex. `prot` suggests "protocol" or "protected", which is misleading. `appPath` reflects where the value comes from. I considered `subKeyName`, but `appPath` stays tied to the config key the value is read from, so someone can grep between the two. The name appears in three places: both OpenSubKey calls and the RegistryFallback call in the else branch. All three have to change together, or the build breaks.

In RegistryFallback, `baseDir` is not a directory at all. It is the LocalMachine registry key opened read-only. `setValue` is the CurrentUser key created with CreateSubKey, and as a variable name it reads like a method call, which is confusing next to the actual `SetValue` call on it. `machineKey` and `userKey` match the "copy from LocalMachine to CurrentUser" comment directly. The `value` local and the `key` parameter keep their names. `key` is a bit overloaded, since it is really a value name, but renaming a parameter is a separate decision and it is not misleading in the way the others are.

I'm deliberately not touching structure while I'm here. RegistryFallback and the directory setup open keys without `using` blocks, while GetRegistryLanguageLocaleId does use `using`. Making that consistent is a real change to resource handling and deserves its own review. The same goes for the mixed tab/space indentation. Reformatting would bury the renames in whitespace noise. The comment typo "launacher" → "launcher" is harmless, so I'll fix it.

Edge cases don't change, because every expression keeps the same operands in the same order. The empty-string return from GetLocaleInfo still skips saving the language. The fallback still returns "" when the LocalMachine key is missing. The default of "MMDoC-Launcher" for APPLICATION/PATH is unchanged. The string concatenations that build "SOFTWARE\\Valdemex\\" + name + "\\" must stay character-for-character identical, so I'll recheck each one after renaming.

All of these are locals or private method parameters, so nothing outside the file should be affected. Nothing calls GetLocaleInfo with named arguments as far as I expect, but a quick search for `lInfo:` is cheap insurance. If tests exist, the useful ones pin down behaviour, not names. GetLocaleInfo("1036") should return "French" and an unknown id should return "". SetupLanguage should leave the stored language alone when the registry id is unknown. RegistryFallback should return the LocalMachine value and mirror it into CurrentUser under the same key path. The registry parts probably need a seam or manual verification, because they hit the real hives.